When a unit is selected in the plant area browser, "add sibling" does not give a new unit in the same area as the selected one. Users want to add a volume of the same class beside the selected one, under its parent, without first re-selecting the parent.

The command handler deals with root and child additions and with deletion, but it does not handle CMD_ADD_SIBLING_OBJECT for a selected instance. Adding a sibling needs two facts: the selected instance's class, and its parent instance. The parent is not stored on the selected instance. So I get the parent class from m_Utils.GetParentClass. Then I walk the DGN instances of that class, and for each one I follow GetRelationshipToChildClass, checking every child against the selected instance's id. After that I open ShowECInstanceToDgnDialog with the selected class name. If the dialog returns an instance, I pass it to SelectArea along with the parent I found.

Scanning every parent is linear. I prefer it to caching a parent pointer on selection, because that cache could go stale. If no parent matches, parentInstance stays null. What SelectArea does with a null parent still needs a look. The test adds an area, selects it, adds a child UNIT "Pumps", selects that unit, and adds a sibling "Fans". It then checks two things: the sibling's class is UNIT, and the area's related UNIT instances, ordered by id, are exactly the two units.